The "View" buttons prompt for a bitmap path, and the user or the default often supplies backslash separators. On platforms whose directory separator is not a backslash, the lookup that follows cannot find the file. Every View prompt should accept such a path and find the file on any platform.

Today the View handlers in m_rdscaFullFR take the InputBox result, whose default is nmF.Text or nmR.Text, compare it with "", and pass it to Dir. The sibling forms build their defaults as ApplicationData & "\pr2memF.bmp" and similar, so the separator is a hard-coded backslash. Where IO.Path.DirectorySeparatorChar is "/", Dir treats the backslash as an ordinary character and returns "", and the code reports that no file matches. I could fix each default string separately, but that misses paths the user types. Normalizing the returned string once covers both cases.

I will apply Replace("\"c, IO.Path.DirectorySeparatorChar) directly to the InputBox result in both handlers here and in the matching handlers in m_rdscaFR, m_scamemFR and m_scamemFRFull. On Windows the replace does nothing. Cancel returns "", and the replace leaves it empty, so the empty-string check still works. A test should check that a backslash path to an existing bitmap is found under a forward-slash separator.